The severity values callers pass to `Messages.Handle` are spelled in all capitals, as in `Messages.Type.WARNING`. That breaks the usual .NET PascalCase naming for enum members and looks out of place next to the rest of the API. The goal is for callers to write `Messages.Type.Warning` instead. This matters because the entity parsers in the `Ifc4x3Add2` namespace use the value in a great many places, so the inconsistent spelling shows up everywhere. Parsing behaviour must not change: a bad field is still logged, marked invalid and replaced with a null entry.

For `IfcTransportElement`, the parser reads each attribute from `data` by index. If the index is past the end, it falls back to "$". It then calls `ImportIO.TryFromIfcString`. If that fails, it sets `valid` to false and logs a message through `Messages.Handle` with `Messages.Type.WARNING`. It then substitutes a null entry, such as `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` or, for the predefined type, `IfcTransportElementTypeEnum.NULL`. As the existing comments say, the object is still built and added to the database when `valid` is false. None of that flow is wrong. The only issue is the spelling of the severity member.

The cause is purely a naming convention. The message type enum uses an all-caps member name where .NET style expects `Warning`. I want the public surface to read idiomatically, and doing it everywhere at once avoids a long period where both spellings appear in call sites.

A gentler option exists: keep `WARNING` as an alias with the same value and mark it obsolete. I am not doing that. Two members with the same underlying value make `ToString` and `Enum.GetName` ambiguous, and they make `switch` statements over the type awkward. A clean rename keeps one name per value and lets the compiler find every remaining use. The cost is that external callers who write `WARNING` have to update. I accept that because the fix is mechanical.

Several things must stay the same. The message text stays identical, including the entity name, the id rendered by `ToIfcString`, the "Cannot parse Entry<...> from" wording, and the offending data string. Setting `valid` or `allConverted` to false and the null substitution also stay exactly as they are. One edge case needs a look: any handler that turns the enum into text, for example by calling `ToString` on it for a log prefix. Its output would probably change from "WARNING" to "Warning". I need to check whether anything downstream matches on that string. The enum probably has other severities in the same all-caps style, and they should probably be renamed at the same time for consistency. I still need to confirm which members exist.

Beyond this file, the same rename has to reach every parser that reports a failed field. That includes `IfcTransportElementType` and the `IfcMobileTelecommunicationsAppliance` and `IfcMobileTelecommunicationsApplianceType` parsers. Some of those use string concatenation and others use interpolated strings with `allConverted`, so a simple search on one pattern will not catch them all. The enum definition itself and any code that switches on or filters by severity also need updating. Once the enum member is renamed, the build will flag any call site I miss, which makes the sweep reliable.

A test should feed one of these entities, such as `IfcTransportElement`, a record with an unparseable field, for instance a malformed value at the predefined-type position. It should assert four things: a message is raised with `Messages.Type.Warning`, the text is unchanged, the validity flag comes back false, and the object is still created with the null entry in place of the bad field. A second case with a short `data` list should confirm that missing trailing fields still default to "$" and parse as null without producing a warning.